Some local names in the calculator form mislead readers. The buttons for "Inputs from Selection" and "Results to Sheet" are held in variables called copy and paste, though neither copies nor pastes. A preset value read in the oilfield unit is held in a variable called si, though it is not in SI. Rename these so each name says what it holds, with no change in behaviour.

Today the toolbar setup builds three buttons through Command. The first is "Inputs from Selection", which reads numbers from the selected cells. The second is "Results to Sheet", which writes a table at the active cell. The first two are kept in locals named copy and paste and then added to strip along with oilfield, metricUnits and close. Those names suggest clipboard actions that the buttons never perform. In the presets handler, the value taken from row.Field.Presets is stored in si. The comment right above it says a preset is read as being in the oilfield unit, and the next line passes it through Oilfield.ToSi. So "si" states the opposite of what the number is, and that invites a later edit to skip the conversion.

I rename the buttons to fromSelection and toSheet, after their captions, and update the AddRange call so that order and contents stay as they are. I rename si to preset, since the comment already explains its unit. I keep these as renames and do not restructure anything. Nearby files get the same kind of cleanup, such as radius becoming clearance. All of these are locals, so nothing outside their methods refers to them. No new test is needed, but the existing ones should pass unchanged, and choosing a preset should still fill the box with the same figure.